When a skin layout or data template is added without a name, it gets an automatic "Default N" name. After one default-named item is deleted, the next unnamed item can get a name that is still in use. For example, deleting "Default 1" while "Default 2" remains leads to a second "Default 2". Generated names should never duplicate an existing one.

Right now both SetItem overrides, the skin layouts one and the one that reuses its naming rule, count how many existing names contain DEFAULT_NAME. They add one to that count and use the result as the suffix. The count is not the highest suffix in use, so after a deletion it falls behind and points at a number that is still taken. With only "Default 2" left, the count is 1 and the new name is "Default 2" again. Finding the maximum suffix would mean parsing names, and the Contains match also counts names like "My Default". So I keep the count as a starting point and, in both places, step the number up until no item has exactly that name.

This keeps the current result when there are no gaps. The comments describe the count-based behaviour, so I'll update the skin one. The test should delete the first default skin and check that the next unnamed skin is "Default 3". For templates, it should add, delete one and add again, then check the names are "Default 2" and "Default 3".